In the test scene the trapdoor's trigger sensor does not behave as a second, separate collider, so the solid trapdoor floor and its trigger probably interfere with each other. The gravity zone also floats high on the right, where a sliding tank cannot reach it. Both features need to be testable.

The trapdoor floor comes from Ground and already carries a BoxCollider2D. The sensor is then created with the scene helper Add<BoxCollider2D> on the same GameObject. If that helper reuses an existing component of the requested type instead of always adding a new one (I still need to check its body), the sensor is the floor collider itself. Setting isTrigger, offset and size on it would then make the floor non-solid and reshape it. Calling floor.gameObject.AddComponent<BoxCollider2D>() directly always gives a second collider, so the floor stays solid and the sensor sits above it. I keep Add<T> for the other components, where reuse is harmless. A test should check that the trapdoor object has two BoxCollider2D components and that only one of them is a trigger.

The GravityChanger zone sits at (12, 21), up in the air, while the intent is for a tank sliding along the ground to enter it. Moving it to (12, 2) puts it at ground level. Its direction stays Vector2.up, and the collider setup that follows is unchanged. I update the comment to match. I should still confirm that the trigger's size, set further down, reaches tanks at ground height.